PlayerAI subscribes its HP check to the loading-end event on every non-town load and never unsubscribes. Handlers stack up, so the check runs several times per load, and it still fires after the object is destroyed. It should run once per load and stop when the player is gone.

In the branch that resets the player for a non-town load, PlayerAI sets target to home, re-enables the controller, starts WaitForReset, and adds checkPlayerHP to LoadingManager.OnLoadingEnd. Nothing ever removes that handler. Each further load adds another copy, so checkPlayerHP runs once per stacked subscription. Because the event keeps a reference to this instance, the handler can also fire after the PlayerAI has been destroyed. The existing comment already points this out.

I'll remove the handler right before adding it. That keeps at most one subscription per instance without needing a flag to track whether we're subscribed, and removing a delegate that isn't attached does nothing, so the first load is fine. I'll also remove it at the top of OnDestroy, ahead of the BattleUIManager cleanup, so a destroyed player stops receiving the event. I'll update the comment to match. A test should do several non-town loads and check that checkPlayerHP runs exactly once per OnLoadingEnd, then destroy the player and check that it no longer runs.